Forms set the TwoByte property of UIParts text boxes and combo boxes using a mix of StringType names, such as Allow, Both, OneByte, SingleByte, Hankaku and HalfWidth, for the same two behaviours. Each form should use one consistent name per behaviour so the designers stay readable and build against the UIParts enums.

In this form, textBox_existedXSection and comboBox_Center set TwoByte to StringType.Allow. The same two controls in a sibling form use StringType.Both. Elsewhere, "two-byte allowed" and "single-byte only" are each written under several names. The intent is clearly the same in every case: these cross-section and center fields accept full-width text. So I map Allow to StringType.TwoByte, which is the name the other forms are moving to. The single-byte variants become ASCII. I could keep the old names as aliases in the enum, but that would let the drift carry on, so I fix the callers instead.

The other properties on these controls stay as they are, namely Null = true, Type = CumulativeDist, UseSIP_NTKeyPad and the SelectedIndexChanged handler. Related renames in other forms also need fixing: ComboBoxStringType.Normal becomes Default, MapTsType.None becomes Nothing, ButtonOKType.Msr becomes Measure, and ButtonCancelType.ButtonPrev becomes Prev. The test should confirm two things: every form compiles, and these two fields still accept full-width input.